The sale detail screen shows the customer's name for a bill, but nothing exposes whether a customer was actually chosen for the sale. The view therefore cannot hide or show the customer section properly. It should tell apart bills with a customer from bills without one.

Right now SaleDetailViewModel only offers CustomerText. It returns the bidi-safe CustomerName when a Sale is loaded, and an empty string when none is. The view can only guess whether a customer exists by looking at that text. A customer whose name is blank would look the same as no customer at all. The real signal is Sale.CustomerId, so I'll add a HasCustomer boolean that is true when Sale is loaded and CustomerId is not null. That is clearer than checking the text with string emptiness in the XAML, and it ties the flag to the identity rather than the display name.

It should raise change notification wherever CustomerText does when Sale changes. That still needs a look at how Sale notifies its dependents. While I'm here, the PriveLio.Desktop.Printing using looks unused, so I'll drop it.

Tests should cover three cases: a sale with a CustomerId, a sale without one, and no sale loaded. The last two should both give false.